In the VAT JPK document model mapper, the form code field is bound to the header's KodFormularza element as a whole rather than to its text value, so the code does not reliably come out in the generated file. The control sum hook after mapping also needs to work against the JPK schema type. Both should produce a correct JPK header and control sum.

Right now the KodFormularza field maps model.Info.KodFormularza onto schema.Naglowek.KodFormularza. That target is probably a complex element with attributes, so its content lives in a Value member. Pointing the field at the element object itself is wrong. I will retarget it at KodFormularza.Value and leave the system-code and schema-version attributes alone. The WariantFormularza mapping below it stays unchanged. A test should map a known form code and check that the serialized header carries it as the element text.

The hook that runs after schema mapping calls schema.SetSumaControlna(). I am making JPK and JPKPodmiot1 partial so hand-written members can sit beside the generated classes, and the control sum method probably moves there. AfterSchemaMap probably cannot infer its schema type from that lambda, so I pass JPK explicitly. The comment stays true: the hook still runs after all fields are mapped, wherever it is registered. A second test should check that the control sum is populated on the built schema.